Snipers never shoot. Their shot timing is set up when they are created, but nothing uses it, so they pose no threat to the player. A sniper should fire a laser about once per second, and a laser that hits should cost the player health.

Right now the Sniper constructor sets PreviousShot to zero and ShootRate to one second, but both fields are private and nothing in the class reads them. The enemy update loop in Main only checks whether a sniper has died; when one does, it adds the score and removes the sniper. The timing fields are dead weight. I'll make PreviousShot and ShootRate public and put the firing decision in Main's UpdateEnemy, next to the removal check. There it can use gametime.TotalGameTime and the existing AddLaser(Pos, rotation), so the sniper doesn't need access to the laser list. I'll also update the constructor comment to say what reads the fields.

The firing branch is an else after the removal, so a sniper removed in a tick doesn't fire in that tick. The comparison is a strict greater-than against ShootRate, and PreviousShot is reset to the current time on each shot. A test should put a sniper next to the player and check that there are no lasers and health is 100 at 0.9s. Health should drop to 85 at 1.1s, stay at 85 at 2.0s, and reach 70 at 2.2s.